The periodic playback-state log line, which ends with optional codec details, does not build cleanly. The whole line, codec suffix included, should be formatted as one invariant-culture interpolated message so state logging compiles and its output reads the same on every machine locale.

The state log line calls string.Create with CultureInfo.InvariantCulture and a chain of interpolated segments covering clip, position, speed, loop, source, the oldest and newest input frames and the output frame counters. The last segment is then joined to the plain string variable codec with a plus. Joining interpolated literals to each other can still form a single interpolated string, but joining one to an ordinary string variable makes the whole argument a plain string. It then probably cannot bind to the interpolated-string-handler overload of string.Create, so the build fails, or at best the culture argument stops covering the formatting.

The smallest fix is to move codec inside the final interpolated segment as a hole, right after ShownIndex. The text stays the same and the whole message goes through the invariant handler. I need to check that an empty codec still gives the same text as before, and that nearby log calls do not mix plain strings into string.Create in the same way. A test should build a state line under a comma-decimal culture and check that the position and speed use a dot and the codec text comes at the end.